Three buttons (CaJBrowse, SwapList, InstallCOD) each set up the same .cod file picker on their own. The duplicated dialog setup should live in one place. Then the filter, multiselect and cancel behaviour stay consistent and can be changed once.

Right now CaJBrowse_Click sets OpenFileDialog1's Filter, FilterIndex, FileName and Multiselect and calls ShowDialog. It returns early unless the result is OK, then loops over OpenFileDialog1.FileNames. SwapList_Click and InstallCOD_Click carry the same four setup lines word for word. I want one function that shows the picker and returns the chosen paths. It returns an empty array on cancel rather than Nothing. That way callers can simply test Length = 0 and loop over a local array instead of reaching back into the dialog object after the fact.

In CaJBrowse_Click, cancelling must still return before DragCOD.Hide() runs. Each selected path must still add its full name, file name and size to FilePathBox, FileBox and SizeBox, just as before. SwapList_Click also uses the count in its status text, so it should read the returned array too. The repeated "load" JavaLoader command string is the same kind of duplication, so I'll fold that into one helper at the same time. A test should check that cancelling leaves the boxes untouched and that a multi-file selection adds one row per file.